In the login window, pressing Enter while a sign-in or 2FA check is still running starts a second one, because only the button is disabled. Also, if the 2FA check throws, the user gets no feedback. Repeat submits should be ignored, and a failed verification should show an error message.

SubmitAsync disables SubmitButton while it runs, and VerifyTwoFAAsync probably does the same with VerifyButton. But Enter in the text boxes probably calls these methods directly, not through the button, so the disabled state does not block that path. A second Enter while one call is pending starts a parallel sign-in or verification. The cheapest guard already exists: the button's IsEnabled flag is the "in progress" marker. I'll return early at the top of each method when the button is disabled, instead of adding a separate bool field that could drift out of sync with the button.

VerifyTwoFAAsync has a try/finally but no catch. An exception from the verification call escapes an async method, probably unobserved, and TwoFAError stays empty. I'll catch it, log it with Log.Error, and show a generic retry message. The finally still re-enables the button. A test should check that a second call during a pending one does nothing, and that a thrown exception produces the error text.